Several of our interop control wrappers override WndProc and compare message numbers against bare literals such as 0x0007, 0x0210 and 513, in mixed hex and decimal. This is hard to read and easy to get wrong. We want every wrapper to use the same named Win32 message values.

In this control's WndProc, WM_SETFOCUS (0x0007) raises Enter. WM_PARENTNOTIFY (0x0210) raises Enter when its whole WParam equals a left (0x201) or right (0x204) button-down and focus is not already inside. WM_DESTROY (0x0002) disposes the control unless it is already disposed or disposing. Then base.WndProc runs. The same logic is copied across sibling wrappers, written as hex in some, decimal in others, sometimes with comments and sometimes without. One class already declares its own WM_PARENTNOTIFY. I'll put the values in one shared NativeConstants class rather than add more per-class fields, so the names live in one place.

This is purely a rename. The comparison against the whole WParam, the ContainsFocus guard, the order of the branches and the final base.WndProc call must stay as they are. Each constant must keep its exact value (7, 0x210, 0x201, 0x204, 2). A test should confirm that Enter still fires on setfocus and on an unfocused child click, and that a destroy message disposes the control only once.